The feed aggregator service works, but parts of its code are hard to read. A default constant for the number of downloaders is misspelled in its casing. Catch blocks name their exception `f`. The article filter's lambda also uses `f`. Locals are called `ydoc`, `xeTest`, `a` and `tmp`. There are dead locals, such as an unused type-name lookup in the data-reader constructors and a throwaway initial buffer. I want these cleaned up with descriptive names and the dead code dropped, so that future maintenance is easier. Runtime behaviour must not change at all.

Today the service class defines `defaultNumdownloaders`, and its casing is out of step with its neighbours `defaultNumSavers` and `cfgNumDownloaders`. The only reference I need to update is the fallback in the configuration loading, where `maxDownloaders` is read. The constant is public, so something elsewhere in the project might reference it by name. I still need to search the project for it before renaming. I'll rename it to `defaultNumDownloaders` and keep the value 20.

In the downloader loop, four separate catch blocks (`UriFormatException`, `WebException`, `InvalidOperationException`, `XmlException`) each bind the exception as `f` and copy `ToString()`, the type name and the message into `exFull`, `exType` and `exMessage`. I could fold them into one catch with an exception filter. That would alter the structure, though, and I only want a rename here, so each block keeps its own clause and just binds `ex`. The saver filters empty links with a lambda `f => f.Link != null`. `f` reads like a feed, but the element is an article, so I'll call it `article`.

The `Feed` and `Article` constructors that read from `MySqlDataReader` both call `reader.GetDataTypeName(i)` into `typeName` and then never use it. I think dropping the call is harmless: it is only a metadata lookup, and its result is never used. `Download` stores the result of `ParseFeed` in a local only to return it, so I'll return it directly.

In `ParseFeed`, `rawStream` starts as `new byte[0]`. Every branch then assigns it: the Korean-feed hack path assigns it, and the else path presumably does too. I'll declare it without an initializer. The compiler's definite-assignment check will tell me whether some path leaves it unset. If a path does, that path was handing an empty array to the `MemoryStream`, and I would need to look again before removing the initializer. In the hack branch, `tmp` holds the text decoded as UTF-8, so it becomes `utf8Text`. `ydoc` is the output of `mXslTools.LinqTransformXml` with the `RSSParser` stylesheet, which normalizes the feed into an `/rss/channel` shape, so `simplifiedDoc` describes it better. `xeTest` is one reused element holder for image url, image link, item link and pubDate. I'll keep it as a single reused variable named `element` so the flow stays identical, and rename the per-item `a` to `article`.

One edge case matters: `TryParseDateTime(element.Value, out article.Date)` passes a field as an out argument. Renaming the local doesn't change that, and `Date` still starts as `LoadDate` in UTC. I'll also keep the null and empty checks on each element exactly as they are. If an `image/url` or `link` is missing, nothing should be assigned. If a value is malformed, `new Uri` should still throw `UriFormatException` into the downloader's catch.

Since behaviour must stay the same, the tests should pin current outputs rather than new ones. One test should feed `ParseFeed` a sample RSS document and check Title, Description, Picture, PictureLink and each article's Link, Description and Date fallback. Another should feed content whose first non-whitespace character is not '<', to exercise the UTF-8 reread. A third should check that an item without a link is filtered out before saving. A config test should confirm that a missing `maxDownloaders` still yields 20.